Lesson 4 (Joseph) has two word tasks that no test covers. The first is find words in the angled view, where a word can run along a diagonal. The second is fill blanks with images, which is normally reached with the forward button from the first task's done panel. Today we can't tell whether the angled grid accepts a diagonal line and ends, or whether the next task comes up properly set up with its pictures when entered this way. I want an end-to-end test that boots lesson 4 from Home as a child and plays through both tasks by the forward button.

The existing lesson test plays fill blanks and find words inline. For fill blanks it finds the two `Item_` words and two `HideBox` blanks. It drops the first word on the wrong blank and checks that the word stays there and nothing is done. It then moves the word onto its own blank, drops the second word, and expects every blank to be done. For find words it builds a `Letter_` cell lookup, drags a line that is not a word (cells 0 to 3), asserts task 114 has no result, and then drags each word's line, which differs for Russian. Both sequences are exactly what the lesson 4 test needs. Copying them a second time would invite drift, so I'm pulling them out into static helpers.

Fill blanks needs no parameters, because the paths are the same in every lesson. Find words does need them: the task id, the wrong line, and the word lines, since lesson 4's grid is larger and its words lie differently. In lesson 4, `Letter_35` is the highest cell I wait for, which probably means a 6x6 grid. The wrong line is 30 to 34. The words include 7 to 28, which is a diagonal if the grid is 6x6, along with lines that depend on the language. The existing test keeps its assertion that the task ends after each call, so the helpers only play and don't wait for the end.

`Children` currently calls `GameObject.Find(path)` and goes straight to `GetComponentsInChildren`. The new test waits on `Children("TaskFillBlanks/workArea", "Item_").Length == 2` inside `App.WaitFor`, and that polling starts before the fill-blanks task exists. While it is missing, Find returns null and the lambda would throw instead of simply reporting false. I'll make `Children` return an empty array when the root is missing. Callers that run after the task is open see no change.

The new test boots the "words-joseph" server and calls `FirstRun`. It then taps Button and taps `Icon_3` twice with a wait in between: the first tap downloads the lesson and the second opens it. It waits for LessonScreen, taps `btn4` to go forward, and waits for the angled grid. After playing find words for task 402 it waits for `Ended(402)` and then for the done panel (`DonePanelObj/DonePanelBkgrd`). It taps `btn4` again and waits for two fill-blank items. The fill-blanks-with-images check is only that it appears with its pictures: a `silhouette_1` under the work area, and `Item_0` carrying a `tk2dSprite`, meaning the words are shown as the served images. I am not playing that task to its end here. Part of the aim is to pin down that forward navigation from a done panel leaves the next task properly set up.

That navigation is the likely weak spot. One task script's load path runs `LoadResult` and `RefreshWordsText` and then sets `_loaded` without ever setting up the task itself. When a task is entered by the forward button instead of from the lesson screen, its setup probably never runs, and the grid or items are left unprepared. I'm adding a `SetTask()` call there, before `_loaded = true`. I still need to check that calling it on an already-prepared task doesn't duplicate items or reset saved progress.

The test should pin down several things. A non-word line leaves task 402 with no result. A diagonal line is accepted, and the task reaches its end. The done panel's forward button opens fill blanks with exactly two items. Those items are sprites with silhouettes. The Russian and other-language word lines both need to be right, because a wrong cell index would surface only as a timeout on `Ended(402)`.